The level select screen throws null reference exceptions in two cases. One is refreshing the character panel when no level button is displayed. The other is handling chosen citizens for a level that defines no character slots. The screen should handle both cases without crashing.

After calling CharacterPanel.UpdateButtons(startingGuids), the refresh path builds a SelectCitizensForLevelController. That step reads mDisplayedButton.IsComplete and mDisplayedButton.LevelDef.CharacterSlots. If no button is displayed yet, mDisplayedButton is null and this throws. The panel update does not need a displayed button, so I let it run first and then return early when mDisplayedButton is null, before the dialog controller is configured. Wrapping the whole method in the check would also skip the panel update, and that is still worth doing.

The second spot loops over mDisplayedButton.LevelDef.CharacterSlots.Length to map premade slots into selectedGuids. Some level definitions probably leave CharacterSlots null, and then the loop throws. I add a null check to the loop condition so that the loop just doesn't run and the chosen list passes through unchanged. Tests should cover a refresh with no displayed button and a selection for a level whose CharacterSlots is null.